The doc comments on BedRecordings point readers to outside planning material: "§12's dice", "§13's one-tenth limit", "§13's one-seventh rate", "late decision 4" and "the protocol step's requested 900". Those references mean nothing to someone reading the code alone, and they will go stale. The comments should explain themselves and keep every fact they state: the rates, the timings and the reasons behind them. Nothing about behaviour should change.

The summaries on BedRecordings, At and SampleLoops explain why the shouts stay a separate pile, why each recording gets only one play-head, and why the reload values are 3200ms for A/B and 7500ms for Tension. Some of that reasoning is attached to section numbers and decision labels from a plan that is not part of the code. A reader cannot follow those references, and they get in the way of the parts of the sentences that do carry meaning.

I am making this a wording change only, because nothing in the code depends on the labels. I will drop "(§12's dice)" and "(§13's one-tenth limit)" and keep the sentences around them. "§13's one-seventh rate" becomes "a one-seventh rate", so the number and the "~143s apart" figure stay. I will drop "(late decision 4)" and trim "the protocol step's requested 900" down to "the requested 900", which keeps the fact that 900 was asked for and is out of reach.

I need to keep the line wrapping readable. I also need to leave ReloadMs, the numbers and the method bodies untouched. Other comments in the project have already dropped their "plan §" references, and it would be worth searching for any that remain so the cleanup stays consistent. There is no behaviour to test. A build is enough to confirm the XML docs are still well-formed.